When an action is refused because a PDF document withholds permissions, users see the internal enum identifiers such as "ModifyContents" or "Print, Annotate". Several permissions can now be missing at once. Messages should name them in readable words, like "print, annotate", using the wording attached to each enum member, and fall back to the member name when no wording is given.

Today the enum helpers only offer things like EnumGetOrderedValues. Turning a value into text means Enum.ToString, which gives identifiers and ignores DescriptionAttribute. I am putting a general extension on Enum in the values region so any enum can be shown this way, not only DocumentPermissions. For a value with an exact name I return that member's description, or the name if it has none. So All reads as "All" and None as "None". For a [Flags] value with no exact name, I split it into the defined members that are single bits and fully set. Composite members like All are skipped so they do not repeat their parts. I join the descriptions with ", " and drop duplicates in case two members share a wording. A non-flags value that is not defined falls back to ToString. A null value gives an empty string.

Some limits remain. Set bits that no single-bit member covers are dropped silently. Negative values of a signed enum probably make Convert.ToUInt64 throw. The places that build the permission violation message, now with ViolationPermissions, still need a look so they use this. Tests should cover Print|Annotate giving "print, annotate", Print alone, All, None, and an undefined non-flags value.